Calling UI_RunningTaskDesc.ShowImmediately while the task description panel is already up should simply replace the shown name and details with the new ones. Today the panel handles "already showing" itself; it should go through the normal show path, like the running-task tip.

Right now ShowImmediately asks UIManager whether the panel is showing. If it is, it fetches the instance with GetUI, casts it and calls a private SetData. If not, it calls ShowUI. OnShow also just casts _parameterExtend and forwards to SetData. So there are two entry points into the same fill-in logic: setting taskName and taskDetails, then CancelInvoke("AutoHide") and the rest. UI_RunningTask has the same split, and I am collapsing both in the same way. ShowImmediately will always call ShowUI with the name and details. OnShow will read _parameterExtend directly, and SetData goes away.

This only works if ShowUI on a panel that is already up stores the new parameter in _parameterExtend and runs OnShow again. If it does not, the old text stays. I still need to check UIManager for that rather than assume it. The cast to string[] and indexes 0 and 1 are unchanged.

A test should call ShowImmediately twice in a row. It should check that only one panel exists and that it shows the second name and details. It should also check that the auto-hide still fires relative to the second call.